When products are downloaded across several pages, a page that fails to save is logged, but the final page still runs its finishing step as if everything had arrived. The sync then treats the download as complete, and the missing rows are probably never fetched again. Separately, when one of the download-and-save routines hits an error after its transaction has already committed, the error handler fails again on the rollback, so the failure is not handled cleanly. Interrupted or partial downloads should be picked up again on the next sync, and late errors should be logged without raising a second exception.

In the product paging routine, ds1 holds page 0. When there are several pages it is saved with SetPosBase_Goods(ds1, iType, false), and the loop then fetches pages 1 to iPageCount-1. Whatever each save returns is thrown away, and the last page always passes true. According to the comment, that flag controls finalising work that should run once, after every page has been written. Because the flag is true even when an earlier page failed, that work runs over incomplete data. In the sibling adjust-price routine, the same flag moves the server's last-ID mark, which would make the next sync skip the missing pages.

I plan to keep one boolean, initialised to true. It takes the result of the page-0 save and is ANDed with the result of each middle page, and the last page receives it in place of a literal true. I am deliberately not aborting the loop on the first failure. The existing design logs a failed page inside the save and carries on, so the other pages still get written. Holding back only the finalising step means the next sync fetches everything again. A single-page download goes through the other branch and the loop never runs, so that case is unchanged. The last page's own result is not folded in, since nothing after it depends on it. This only helps if the save methods return accurate results. In the sibling files some methods never set their result to true, or left it true when a rollback happened, so those assignments need fixing as well. SetPosBase_Goods still needs a look to confirm that its return value really reflects success.

The second problem is in the catch blocks, which call trans.Rollback() unconditionally. After Commit the transaction's Connection is null. If anything after the commit throws, for example logging or reporting, Rollback throws InvalidOperationException from inside the catch and escapes the handler. Checking trans.Connection != null before rolling back fixes this. I am applying the same check to every download routine that follows this pattern, including those in the other files, except the card-stock download.

Tests should cover the following. With three pages where the page-1 save returns false, the page-2 save receives false. With every page succeeding, the last page receives true. With a single page, behaviour does not change. An exception raised after Commit is logged, and no second exception comes out of the catch.